Hub delete methods such as Carrier_DeleteAsync and Customer_DeleteAsync tell other connected clients an entity was deleted even when the service reports that the delete failed. Other clients then drop records that still exist. They should be notified only after a delete that actually succeeded.

In Carrier_DeleteAsync and Customer_DeleteAsync I await the service's DeleteAsync and store the bool. Then I call Clients.Others.X_Deleted with the Id the caller sent, no matter what came back. When the service returns false, other clients still remove the item from their local state and drift out of sync with the server. The caller itself still gets false. The fix is to guard the notification with the result. I am not changing the return value, and I keep taking the Id from the caller's entity. A caller that sends a null Id still throws at .Value, but now only when the delete succeeded.

The same unconditional pattern appears in every partial ApiHub delete method: Driver, Product, Location, PackSpec, UOM, User, Vehicle, EggGrader, EggProducerSite, Terminal, TerminalTemplate, Role, Series and Supplier. I am guarding all of them the same way. Where comments say the notice goes out "whatever the service returns", I am updating them to match. Tests should check two cases. When DeleteAsync returns false, no X_Deleted reaches Others. When it returns true, exactly one X_Deleted goes out with the entity's Id.